Each form keeps its own sound-player object just to play short click and back sounds. Area2 even builds a new one on every key press. This duplicated setup is easy to get wrong. Forms should play their effects through one shared entry point, with the same wav files and the same moments as today.

Area3 and Result1 call PlaySound0 on an instance named scr. That happens on Escape, when the result list is filled, and when an http link is copied to the clipboard. The same pattern shows up in Area1, Area2, Result2 and Setup. Area2 creates a local `SoundPlayer scr = new SoundPlayer()` inside its key handler each time a key comes in. The other forms probably hold scr as a field that still needs a look. Since PlaySound0 takes only a path and keeps nothing per call that matters, it belongs on a static helper, Scr. I prefer that to making every form's field consistent, because a per-form instance adds nothing and the name SoundPlayer clashes with the framework class.

I'm renaming every call site across the forms at once. I'm also dropping Area2's local and any now-unused scr fields, and keeping each path and its escaping style exactly as it is. A test should check that Escape still plays its sound and returns to the previous screen. The MyForm test covers Area1's cancel path.